The report classes qualify types with the full `FlexCel.Core.` prefix even though their files already import `FlexCel.Core` with a `using` directive. Examples are `EraserTool`, `BsonMemberMap`, `SpecialModel` and `FlowBranching`. The redundant prefixes add noise to base-class lists, signatures and constructor calls. They also make the code inconsistent and harder to read. Write these types by their short names, with no change in behavior.

In this file, `MvxParser` derives from `FlexCel.Core.EraserTool` and `DeliverEvent` is declared to return `FlexCel.Core.EraserTool`. The FullDsCaptions branch builds a `FlexCel.Core.BsonMemberMap`. The file already has `using FlexCel.Core;`, so the prefix resolves to the same types. Dropping it is a pure readability cleanup. I am trimming only these explicit type prefixes here. The call to `MapEntry.OnNext` already uses a short name, so I leave it alone. I am not touching the return paths or the colName comparison either.

The same pattern appears in sibling report classes and in the XlsAdapter code. These include `WhenStep`, `EmbedLevel`, `AliasManager`, `FormatFlags`, `RareFields`, `AllQualifier`, `ThreadIDHelper` construction, and `CookieEndpoint` parameters. I'll shorten those in the same pass so the style stays uniform. The one risk is name ambiguity. If another imported namespace, or `FlexCel.Report` itself, also defines a type with one of these names, the short name could bind to a different type or fail to compile. Each file's usings probably still need a check for that. There are no behavior changes, so the check is that the solution still compiles cleanly. The existing report tests should pass unchanged, especially the ones covering FullDsCaptions output.